The Paquetexpress cancel-shipment client has its login and RAD service addresses written directly into the code. Changing them for a test or alternate environment means rebuilding. These addresses should be configurable, with defaults equal to the current addresses, so behaviour stays the same unless overridden.

This cancel routine builds a WSRest helper and calls POST twice against literal addresses. The first call goes to the Paquetexpress loginv1 endpoint with the "login" resource. The second goes to the rad v1 endpoint with "cancelguia", sending the tracking number as the data list. The same literals are repeated in the pickup and guide-creation code. In the guide-creation code the carta porte download address is also a literal. Because of this, pointing any of them at another host is error-prone. I'm reading them from application-scoped settings instead, PaquetexpressLogin_Url and PaquetexpressRad_Url, whose defaults keep today's values.

Resource names and the other POST arguments stay as they are. Only the base URL moves, so the request itself is the same. Each setting value keeps its trailing slash, because POST probably joins the base and the resource. Any config override needs the slash too. A test should confirm that the default login and rad settings match the old literals exactly.